In AppWindowManager, the account-creation step uses the placeholder names window2 and viewModel2. These do not say what the objects are and make the method harder to read and maintain. Give them descriptive names, with no change in behavior.

When the earlier result comes back with ShowCreate set to true, this code builds a CreateAccountWindow and a CreateAccountViewModel from result.AccessCode and result.Leagues. It sets the view model as the window's DataContext and awaits ShowDialog with the application's main window as owner. The logic is fine, but the numeric suffixes in window2 and viewModel2 suggest a copy of an earlier window/view-model pair instead of naming what they hold. Anyone reading the method has to trace the constructors to learn that this is the create-account dialog.

I rename them to createAccountWindow and createAccountViewModel, matching their types. The constructor arguments, the DataContext assignment and the ShowDialog owner call stay exactly the same. Both variables are local to this if block, so nothing outside it needs updating. No new test is needed. Existing behavior should hold, and a successful compile is the main check.